The Freeway plug-in object files, FreewaySpecialSurfaceGroup among them, import many namespaces they no longer use: storage XML, spatial, graphics, display bodies, model, update, registries, DWG file interfaces, entity tracking, external database info and more. This needlessly couples the objects to unrelated components and makes them harder to build and test in isolation. Trim each file to the namespaces it actually needs.

The special surface group file opens with a long list of using directives. Only a few seem to matter for the class body: System, Autodesk.Catalyst, Components, the Interfaces, Interfaces.Types and Interfaces.Storage namespaces, and the FITag namespace. The rest, from Utilities and Storage.XML through Dwg, FreewayInterfaces, FIEntityTracking and FIExternalDatabaseInfo, probably date from earlier code that has since moved out. Sibling object files have the same problem (Model, Spatial, Controls, Graphics.Derived, FIBodyUtil, FIDwgUtility), so I am cleaning those the same way rather than adding references to the test project to satisfy stale imports.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I will check that by building, not by eye. The only behavioural check is a test, and the new tests cover it: a FreewaySpecialSurfaceGroup created with SurfaceGroupType.Defective reports its name as not editable and keeps that type through Save and Load on a StorageStream. That confirms the storage and type interfaces it still needs resolve without the removed imports.